The point count for a serie is worked out from how many characters the first line has, not from how many lines the serie contains. Input with a long header but few lines, or the reverse, gets the wrong length. xLength should instead follow the number of lines after the header, scaled by xFactor.

Right now xLength is (lines[0].Length - 2) * xFactor, where lines comes from splitting strSerie on '\n'. The header's character count has nothing to do with how many data lines follow it, so the length is wrong whenever the two differ. The value should be based on lines.Length. Two lines are dropped, the header and one more, and what is left is counted as the gaps between the lines after the header. So a header plus five lines at xFactor 4 gives (6 - 2) * 4 = 16. I'll rewrite the comment to match, since the old one documents the character-count rule.

Counting the lines also counts a trailing empty entry when the text ends in '\n', so a test should pin down both input that ends in a newline and input that doesn't. The sibling routine with xFactor 2 has the same formula and needs the same fix; a header plus three lines there gives 4. Any other copies probably need a look too. A test should check xLength for a known line count and xFactor, including the smallest inputs of one or two lines, where the count comes out zero or negative.